The time-series summary lookup by series takes a prediction-time "index" (a position number), but callers get prediction times as values from GetTimingList. Passing those values is ambiguous or wrong today. The lookup should accept the timing value itself, and its documentation should say so, so results match the listed timings.

Today the wrapper method GetSummarizedResultOfSeries takes a series name and an int named timingIndex, documented as the prediction-time number. It forwards both to the native AnalysisResult_i::GetSummarizedResultOfSeries. Callers naturally take timings from GetTimingList. If the native side treats the argument as a position, passing a timing value picks the wrong entry. If timings are not dense from zero, it may fall out of range. I want the contract to be "a value from GetTimingList". I'm renaming the parameter to timing and updating the summary comment to point at GetTimingList. The wrapper stays a thin pass-through, with no index-to-value translation in C#.

The signature type is unchanged. Callers using named arguments (timingIndex:) break and need updating. The native implementation probably must also change to look up by value instead of position, so I still need to check that side and its callers. A test should take each value from GetTimingList for a series, call the lookup, and confirm the summary belongs to that timing. It should especially cover timings that don't start at zero or aren't contiguous. It should also decide what an unlisted timing returns.